The fence shield logic is hard to follow because of how its two timing flags are named. "deactive" is true while the fence is raised and waiting to time out, and "stopIt" is true while the fence is coming down and waiting to be hidden. Both names suggest the opposite or say nothing. I want names that say which phase of the fence each flag tracks, so the next person changing fence timing or dialog queuing can read Tick correctly. Behaviour must not change at all.

Right now, LaunchFenceShield and its sibling launch path record launchStamp, activate refs.fence, start FenceMoveUpDown moving up, and set deactive to true. Tick then waits until Time.time minus launchStamp exceeds duration, calls DeactivateFenceShields and clears deactive. DeactivateFenceShields resets the mover and sets stopIt with a fresh stopStamp. After stopDuration, Tick hides the fence, clears cTable.jungleFence, clears stopIt and calls cTable.OpenQuedDlgs. So "deactive" really means "fence is up, pending deactivation" and "stopIt" means "fence is lowering, pending hide". I'll rename them to fenceUp and fenceLowering.

I could fold the two booleans into a single phase enum, which the code suggests. But the flags can overlap. If a launch happens while the fence is still lowering, fenceUp is set while fenceLowering is still true, and an enum would force a decision about that case. That is a behaviour change, and I don't want it in a readability pass. A plain rename keeps every condition, timestamp and ordering in Tick exactly as it is.

The fields are declared without an access modifier, so they're private to the class. The rename only has to touch the declarations, the reset block, Tick, both launch methods and DeactivateFenceShields. I'll still search the project for any reflection or string references, to be sure. I'm doing the same kind of tidy-up on unclear local names in the cannon and table code alongside this. Any test should confirm the sequence is unchanged: the fence rises, deactivates after duration, and is hidden after stopDuration. jungleFence should clear and queued dialogs should open only at that last step.